The ranged-weapon self-test runner reaches most of its checks through a layer of locally named static methods (the Check_… names). The checks themselves appear to live on their own check classes. Two names for one test invites drift: a fix to the real check may never reach the runner, or the runner may keep exercising a stale copy. I want the ranged run to invoke the checks where they actually live, one body per check. Every label, the order, and the failure count must stay exactly as they are, so the printed report reads the same.

RunRangedChecks builds its failure count in three stages: ammoAndBows, then spearsAndPoses, then the returned total. Each stage adds up the integers that Check returns for a label and a parameterless bool test. Most of those tests are named with the Check_ prefix, such as Check_ammo_stacks_split_and_count, Check_musket_lives_by_its_ramrod and Check_creature_holds_bow_and_gun_like_player. A handful already use plain names, like AimingArmIgnoresTheWalk, DrawnArmHoldsTheAim and HeldBladeFollowsTheArm.

The test bodies these Check_ names stand for appear to sit on three check classes: GameChecks, RangedChecks and Checks. They have names like ArrowsStack, MusketReloadsAndHits and OffHandReachesWeapon. I haven't confirmed whether each Check_ method is a thin forwarder or a duplicated copy of that logic. Either way, the runner should call the class member directly, so there's one place to read and fix each check.

My plan is to create one instance of each class at the top of the method, as game, ranged and held, and pass instance method groups to Check. Check takes a Func<bool>, so each target has to be a parameterless instance method returning bool. The compiler will enforce that. The mapping follows the label, not the old name, because several names differ noticeably. For example, "the spear replaced the mace" maps to ranged.MaceForgesAsWideSpear, and "a thrown spear is nobody's" maps to ranged.SpearThrownFromEveryHeldState. Before committing, I should read each target to confirm it tests what its label claims.

Not everything moves. The spear-in-flight, short-barrel, faster-arrow, bench-weapon, thrown-spear-middle, folded-weapon and creature-shooter-muzzle checks stay as their Check_ statics for now. So do the already plainly named arm and blade checks. I'll leave them until I know where their bodies belong.

One subtlety is instance sharing. A single instance of each class now serves several checks in sequence. If any of those classes keeps mutable fields, say a cached world or creature, state could carry from one check into the next, where a fresh instance per check would have hidden it. I'll check the classes for fields. If one does hold state, the simplest fix is a new instance per call rather than restructuring the runner.

Afterwards, the Check_ statics that nothing calls any more need a look: delete them if they only forwarded, or reconcile them if they diverged. The labels must remain byte-for-byte identical and in the same order, because the run's printed output is what people compare. The returned count is still the plain sum of Check results across the three stages. The test of this work is the run itself. It should print the same labels in the same sequence, every ranged check should still pass, and the total failure count should be unchanged from before. If a check flips from pass to fail, that points at a check whose Check_ version and class version had drifted apart.